The gameplay screen and the engine and level code it calls use names that say the wrong thing. The constructor takes parameters called "coop" and an unclear "lanranex". A player check named as if it tested for a human really tells Scooby from Shaggy. The routine that runs at the end of a level looks as if it only draws enemy markers. Calls that go back to the menu or start the next level are named as loading or session screens. Names should match what the code does, and behavior should not change.

In GameplayScreen, the level-intro text picks "Scooby" or "Shaggy" from Session.GetPlayer(PlayerIndex.One).IsHuman(). LevelState builds its two PlayerStats from a flag and its negation, so that flag is really "player one is Scooby". The constructor's "coop" argument feeds it, and "lanranex" feeds the two-player flag. The clearLevelTimer callback clearSnax calls DrawEnemyMarkers, but that method works on the enemies, picking player Four unless the session is a VersusLevel, so it is probably a kick of every remaining enemy. gameOver and the back-button path call ShowLoadingScreen, which only installs a MenuScreen. OnLevelPassed calls ShowSession, which completes the level and builds a fresh GameplayScreen.

I'm renaming rather than adding wrapper methods next to the old names. The old names are wrong, and keeping them would leave the confusion in place. The screen parameters become scooby and twoPlayer to match LevelState. The callback becomes kickRemainingEnemies, calling KickAllEnemies. The engine calls become ReturnToMenu and StartNextLevel. Around these, the rest of the engine entry points get renamed too: StartGame, StartCoopGame, StartMultiplayerGame, StartPlayerTwoTurn, StartNextMultiplayerLevel and StartDemo. IsPlayerEliminated becomes HasPerfectLevel, because it is true when the player neither died nor lost a life and gates the perfect-level bonus. The level manager's bump and kick helpers are renamed to match.

Every caller has to follow, including the engine's load path, where a comment notes that ReturnToMenu installs a MenuScreen and the code that follows casts to it. The MultiplayerScreen and menu callers of these methods still need a look. Nothing should behave differently. A check worth keeping confirms that choosing Scooby still puts Scooby as player one in the intro text, and that the perfect-level bonus still applies only to a player who lost no life.